DAL builder assemblies listed in the settings fail to load when hosts run from another working directory, such as test AppDomains, shadow-copied hosts or non-Windows installs. When the file is not under ProductPath, it should load from beside the DAL assembly, and a missing ProductPath should not break anything.

Today each builderRow.Path is checked with File.Exists(productPath + '\\' + path). If that fails, the relative path goes to LoadFrom unchanged, so it resolves against whatever the current directory happens to be. The hard-coded backslash also probably breaks on systems that use a different separator. A null productPath only works by accident of string concatenation. I will use Path.Combine and guard against null. The fallback should be the directory of IDalBuilder's assembly, taken from CodeBase rather than Location, so shadow copying still points at the original folder where the builder DLLs sit. I will not trust the current directory.

In the same method, the internal_calls flag is set on the sink properties from ChannelServices.GetChannelSinkProperties. I want to route that through the shared IXROREL.Remoting helper instead. It still needs a look to confirm it returns the same writable dictionary.

Tests should cover three cases: a builder found under ProductPath, a builder found only next to the assembly, and ProductPath unset.